Several phone tests copy the same block to simulate losing the network: they set connectivity off, run one step, and turn it back on in a finally. A single reusable way to run one phone action offline is wanted, so the tests stay short and always restore connectivity.

Today three tests across two test files each set CrossConnectivity.Current.IsConnected to false, await phone.Do on one action inside a try, and reset it to true in a finally. The steps are a card-saving failure page, a payment failure page, and tapping Permit History to get the "No Internet connection" error. The pattern is easy to get wrong: a copy that leaves out the finally would leave the shared connectivity state off for later tests. I'll add a Phone.Phone extension next to the existing helpers such as SignIn. It takes the action string, goes offline, returns what phone.Do returns, and restores the connection in a finally.

I'm keeping the helper to a single action, not a lambda, because every current use is one Do call and a string reads like the rest of the helpers. Each test then becomes a single Assert.Contains over phone.Offline(...). Those test files no longer need the Plugin.Connectivity import, and the helper's file gains it. The existing assertions should still pass, and the step after each one (tap Continue or tap Retry) should still behave as if the phone is online again.